The enum member names used throughout the AgriBusNavi device code no longer match the shared protocol definitions. Message types, ack results, message functions, connection states, steer types and device addresses now go by new names. This file and its siblings stop compiling until every reference is updated. The wire behaviour must stay exactly the same.

In this file, the incoming message switch dispatches on MessageTypeEnum.DeviceAuthenticationRequest. The firmware-version and RTK-mode requests are built from MessageTypeEnum.FwVersionRequest and MessageTypeEnum.RtkModeRequest. Those members are being renamed in the shared enum to DeviceAuthentication, DeviceFwVersion and DeviceRtkMode, which drops the "Request" suffix, so these references break. The smallest correct fix is to substitute the new names in place. I avoid adding aliases or obsolete members to the enum, because that would leave two spellings for one message type. Nothing else in these methods changes: the connection-state guard, the UpdateBinaryData-then-UpdateCrc24 ordering and the address argument all stay the same.

Sibling files need the same sweep, and there the renames are not one-to-one in spelling. For example, FwVersionRequest with AddressEnum.Application becomes DeviceFwVersion with AddressEnum.Navi, and Esp/Nxp become MCU1/MCU2. Each mapping probably keeps the same underlying numeric value, but that still needs a look, because the numeric value is what goes on the wire. A test should pin the encoded bytes and CRC of the firmware-version and RTK-mode requests. It should also pin the authentication dispatch for an incoming message of that type.